When one ASSA DSR gateway has event display turned off, the event loop stops and returns "No Events". Every later gateway is then skipped, even ones that have events enabled. Separately, the last-access-granted and last-card-swiped times saved for a card do not match the event's own UTC time. Both need fixing so that card activity history is complete and correct.

Right now the loop over `db.AssaDSR` returns "No Events" the moment it reaches a gateway whose `ShowEvents` is false. That exits the whole method, so any gateways after it in the list are never processed. The comment just below already says a gateway with no connection is skipped and the loop moves on to the next one. A disabled gateway should behave the same way, so I'll replace the return with a `continue`. One thing still needs a look: whether callers depended on "No Events" as the result when only disabled gateways exist. Once this changes, the method will fall through to whatever it returns after the loop.

In the access-granted and access-denied branches, `LastAccessGranted` and `LastCardSwiped` get `_localTime.ToUniversalTime()`. `_localTime` is a field, so it may hold a stale or locally interpreted value rather than this event's time. The handler already computes `utctime` for the event, so I'll pass that in all three calls. That way every record for one event uses the same timestamp. Tests should cover two things. First, a disabled gateway placed before an enabled one must still let the enabled one's events be processed. Second, the stored last-swipe and last-access values must equal the event's UTC time.